The display library puts its data types (DisplayItem, Rotation, Rational, PointL, Region2D and others) in a namespace whose last segment is "Type". Inside Solvimex.Display, the bare name "Type" therefore means that namespace, not System.Type. This is confusing and gets in the way of new backend and test code. Users must now import the data types from Solvimex.Display.DataType, and every current caller should be moved over with no change in behaviour.

Right now this file imports Solvimex.Display.Type and also qualifies some names by hand: Type.DisplayItem for maybeitem and confionditem, default(Type.Rotation) and Type.Rotation.Rotate0 in the rotation check, and the fully qualified Solvimex.Display.Type.Rational for the 60/1 vSyncFreq fallback. Because the code lives in namespace Solvimex.Display, "Type" resolves to the sibling namespace. That probably makes any mention of System.Type awkward here and in the other Control and Storage code, which all sit under the same root. The fix is a plain rename of the namespace. Aliasing System.Type everywhere would only hide the clash, so I am renaming instead. The logic stays exactly as it is: the ReadItem("conf") block, the 1024x768 and 60 Hz fallback, and the rotation test.

Since the using directive already brings in the renamed namespace, I can write Rotation and Rotation.Rotate0 without a prefix. I still need to check that no other imported namespace, such as Control or WorkAround, also defines a Rotation, or the short name becomes ambiguous. For DisplayItem I keep the short qualifier, now DataType.DisplayItem, so the existing style stays. Every other file that imports or fully qualifies the old namespace has to move too, including the registry storage. The test project should then compile against Solvimex.Display.DataType. The build proves the rename is complete, and the existing tests should pass unchanged, showing behaviour stayed the same.